Form scripts can read and set a simple field's value, but nothing more about it. They cannot find out what the value was when the form data was taken, whether the user has changed it, or what text the form shows for it (for example a dictionary element's name). Scripts need these to react only to real edits and to show readable values.

Today the simple-field wrapper only holds a typed Value with SetValue and SetValueWithValueChanged. The metadata service is gaining a snapshot of the data as it was taken, OriginalXmlData, copied when the wrapper is built and again when new data is loaded. So I can answer the "original value" question by running this field's XPath against that snapshot. If the snapshot has no root or no element matches, I return default(T). Otherwise I convert the element text with XmlConverter.ToType, the same conversion used for reading current values. For IsChanged I compare raw element text rather than typed values. Missing elements count as an empty string, so an element that was never written does not show as a change. I also avoid a conversion failure on odd text.

DisplayValue goes into a DisplayValue attribute on the field's own element. When that attribute is missing, it falls back to XmlConverter.Format(Value). Setting it has to create the element. The base wrapper now reports a Value object through a virtual GetValueObject, so I override it to return the typed Value. Tests should cover the original value after an edit, IsChanged when the element is missing, and the display fallback.